The tab setup for the Complex Spectrum panel builds the ordered tab dictionary in a throwaway local and then copies it to `TabList`. This adds noise for no reason. It should assign directly, with the same tabs in the same order, matching the tidy-up done elsewhere.

Today the initializer creates an `OrderedDictionary` in a local called `temp`, fills it with the five tab entries (Settings, Filter, and so on through IF Path and Advanced), each mapped to its view model type, and then assigns `temp` to `TabList`. The local has no other use. It isn't checked, changed or passed anywhere between creation and assignment, so it only adds a line and a name. The same pattern of a variable that is returned or assigned right away is being cleaned up in the FreqCounter and CustomOfdm presentation code too.

I'll write the collection initializer straight into `TabList`. Behavior stays the same: the same object, keys, value types and insertion order reach `TabList`, and insertion order is what sets the tab order. The one subtle point is that `TabList` is now assigned only after the initializer finishes, exactly as before, so nothing sees a half-filled dictionary. No test should need changing. An existing check on tab names and order, if there is one, still pins this down.